The nominal-days figure in the pay calculation does not come from the summary it is meant to use. Every other value in that step (sick leave, overtime) is read from the summary object `p`, but `dniNominalne` is taken from `podsumowanie.norma`. It should come from the same summary as the rest, so the day count matches the figures it is combined with. Separately, callers of the salary-equalisation and flat-rate (ryczałty) routines must always pass a boolean flag, even though the ordinary case is "off". That flag should be optional and default to off.

In the calculation step, `dniNominalne` is computed as `podsumowanie.norma / (wymiar * 60)`. The neighbouring lines build `choroboweZUS`, `choroboweFP` and `nadgodziny` from `p`. That means the norm can come from a different summary than the sick-leave and overtime values it sits beside. I want all of them to read from one source, so I will take the norm from `p.norma`. The arithmetic stays the same. It is still integer division by the daily hours in minutes, so 10080 / (8 × 60) gives 21 and any remainder is dropped. A `wymiar` of 0 still throws DivideByZeroException. I will not add a guard here, because that behaviour is documented in the comment and callers may depend on it.

For `WyrownajPensjeSzczegoly` and `NaniesRyczalty`, I could add overloads that forward `false`. Giving `przygotujDSRaport` and `zUdzielonymCzasemWolnym` a default value of `false` is simpler and keeps one signature. The doc comment on `przygotujDSRaport` explains why `false` is the right default. Reductions for night flat rates and similar items only belong in the DS report. They do not belong in the equalisation amount, which is usually produced without them. Existing callers that pass the flag explicitly compile and behave exactly as before. Calls that leave it out behave as if they passed `false`.

Elsewhere, `modulPlacowy.listaDob` is now created as `List<Doba>` instead of `ListaDni`. I still need to check that the declaration of `listaDob`, and any code relying on `ListaDni`-specific members, fit that type. The nearby comment says `listaDob` is recreated on each call while `listaDobPelna` is only appended to. I am leaving that accumulation as it is and not changing it in this step.

Tests should pin down three things. First, `dniNominalne` follows `p.norma`: a summary with 10080 and a `wymiar` of 8 yields 21, with the remainder dropped. Second, calling `WyrownajPensjeSzczegoly` and `NaniesRyczalty` without the flag gives the same result as passing `false` explicitly. Third, the equalisation result still has its seven entries in the documented order, and `NaniesRyczalty` still returns a copy and leaves the original object unchanged.